The EVR overlay does not come out right. When a caller lays a bitmap over the video with PrepareToBlend, the EVR renderer does not receive the flags it should. A colour-key bit and a filter-mode bit are sent, while the source rectangle and the alpha value are not properly marked as valid. The overlay can therefore be keyed, cropped or blended wrongly, unlike the same call on VMR7 and VMR9. The EVR path should mark exactly the source rectangle, destination rectangle and alpha as supplied. Its public overrides should also carry the same header comments the other renderer classes use.

PrepareToBlend on the EVR class takes a memory DC holding an overlay bitmap, an alpha and an x by y size. It fills an alpha-bitmap parameter block and hands it to pIMFVideoMixerBitmap->SetAlphaBitmap. The block's flags word is built from three private constants: MFVideoAlphaBitmap_SrcRect = 0x2, MFVideoAlphaBitmap_DestRect = 0x4 and MFVideoAlphaBitmap_Alpha = 0x10. The second overload, which takes an HDC__ and an HBITMAP__, simply forwards to the first, so both paths depend on those three values.

The values are wrong. In the Media Foundation MFVideoAlphaBitmapFlags enumeration, EntireDDS is 0x1, SrcColorKey 0x2, SrcRect 0x4, DestRect 0x8, FilterMode 0x10 and Alpha 0x20. The current constants are shifted down one bit. So the mixer is told "use the source colour key", "the source rect is valid" and "the filter mode is valid". The destination rectangle we fill is ignored, the alpha field is ignored, and whatever sits in the colour-key and filter-mode fields gets used. That explains an overlay that is keyed or blended differently from the VMR renderers. The fix is to set the constants to 0x4, 0x8 and 0x20.

I could instead build the flags from a typed enum in the interop layer. That would touch shared definitions for one call site. Correcting the three private constants keeps the change local, and the names already say what each bit means, so no caller notices. I won't add the colour-key or filter-mode bits. The overlay is meant to be laid over the whole output with a plain alpha, so leaving those unset lets the mixer use its defaults.

On edge cases: the blend == false branch probably clears the overlay rather than calling SetAlphaBitmap with flags. It should be unaffected, but I'll check it to be sure. Alpha should stay a float from 0 to 1, as the other renderers take it. The destination rectangle is normalized over the whole output. With the DestRect bit now correct, the mixer honours it as intended, rather than ignoring it for want of the bit at 0x8.

While I'm in the file, I'll give each public override the same header block VMR7 and VMR9 carry. Each block names DraleTix.EVR.<method> and gives a description, the return type and the arguments. That covers SetNumberOfStreams, Get/SetZOrder, Get/SetOuputRect (the existing spelling stays, since callers use it), GetVideoSize, SetVideoPosition, FitToContainer, both GetCurrentImage overloads, GetFullCurrentImage, RepaintVideo and both PrepareToBlend overloads. The two loose one-line comments, on SetVideoPosition's normalized source and on RepaintVideo's own window, get folded into the description lines so nothing is lost.

For tests, the existing renderer test already drives EVR PrepareToBlend and reads back the overlay pixel. It should also pin the flags word the fake mixer receives: exactly 0x4 | 0x8 | 0x20, with neither the colour-key bit 0x2 nor the filter-mode bit 0x10 set. That catches another shift of the constants. The VMR7 mixing-preference mapping and the new deinterlace capability are being fixed and tested alongside, so that part of the test file will change too. The EVR assertions should stay independent of it.